The list-box drawing code in the MintPadCore.UI controls is hard to follow because its local names say nothing. A variable called `i` holds the pixel Y offset of the current row rather than a loop index. Elsewhere there are locals such as `gg`, `ggg`, `n`, `t` and `UpMinusMove`. I want these renamed to describe what they hold, so the paint and scroll logic is easier to read and maintain. Behaviour must not change.

In this paint routine, the first visible row comes from `startIndex = topPosition / ITEM_HEIGHT`, and its starting offset is `-(topPosition % ITEM_HEIGHT)`. That offset is stored in a local named `i`, which then advances by `ITEM_HEIGHT` for each row. It feeds the selection `FillRectangle`, both `DrawString` calls, the separator `DrawLine`, and the early `return` once it exceeds `Height`. The loop counter is actually `index`, so `i` reads like an index when it is really a vertical pixel coordinate. That mismatch is the whole problem here.

I'm renaming it to `y`, which says it is a Y coordinate and matches the `Rectangle`/`RectangleF` arguments it supplies. The sibling controls use the same pattern, so I'm applying the same rename there for consistency. In those files I'm also renaming the Graphics locals (`gg`, `ggg`) to names that say which surface they draw on, `n`/`t` in the mouse handlers to `position`/`oldPos`, and `UpMinusMove` plus its derived `frameDelay` to `flingDistance`/`speed`. No other meaning changes: the arithmetic, the `y > Height` exit and the draw calls stay identical. The risk is a missed occurrence, but the compiler catches that once the old declaration is gone. A simple render check or a screenshot comparison of the list at a fractional scroll offset should still show identical output.